In SevenDaysDlg, several local variable names make the status and countdown code hard to follow. In the status loops, a boolean called `info` says whether `_daysbtStatus` holds an entry, but the name reads like a data object. In `ResetTime`, the current event day is stored as `sevenDayID`, as if it were an identifier and not a day number. The dictionary of localisation parameters is named `_para`, with an underscore that suggests a field. Please rename these locals so they say what they hold. Behaviour must not change at all.

The dialog has two loops that check `_daysbtStatus.ContainsKey`. The first checks day `i + 1` for each entry of `btStatus`. The second checks `_day` for each entry of `viewStatus`. Both store the result in a local named `info` and then pass it to `NGUITools.SetActive`, or test it for an early `continue`. `ResetTime` gets the current day from `DBManager.inst.DB_SevenDays.GetCurrentDay()` and stores it in `sevenDayID`. It uses that value to look up `SevenDaysData`, to compare against `_day`, and to compute `(_day - sevenDayID - 1) * 86400 + remaintime` for any day other than the current one. It also builds a `Dictionary<string, string>` named `_para` for `ScriptLocalization.GetWithPara`.

None of this is wrong in behaviour. The names are simply misleading. `info` hides that the value is a plain yes/no. `sevenDayID` reads like a record key, but the method that fills it is `GetCurrentDay`, and the arithmetic treats it as a day number. The leading underscore on `_para` matches the field convention used by `_day` and `_daysbtStatus`, so a reader could mistake this local for member state.

I'm choosing `hasStatus`, `currentDay` and `para`. `hasStatus` reads naturally in `if (!hasStatus)`. `currentDay` matches the getter and sits clearly beside `_day` in the comparisons. `para` keeps the short name the localisation call already implies, just without the underscore. I considered a larger cleanup. The second loop calls `_daysbtStatus.ContainsKey(_day)` on every iteration even though the result never changes within the loop, so it could be hoisted. I'm leaving it where it is, because this task is strictly a rename and keeping the structure identical makes the change easy to verify as behaviour-neutral.

All of these are locals inside their methods, so nothing outside the methods is affected. No other files need changes. I do need to catch every use, including the second `_day == currentDay` check in the `else if` branch and both `para.Add` calls, so that nothing is left referring to an old name. There is nothing new to test. The existing behaviour should still hold, and the compiler will catch any missed rename. If there are tests around `ResetTime`, they should still confirm three things: the current day shows the "finishes in" text in red, future days show "starts in" in green, and negative remaining time shows the expired key.